Gold rush coins that get collected go back into their pool, and the gold rush frees them again when it ends. That only works because the pool ignores a coin it already holds. A collected coin should simply be gone, and the end of the rush should pass over it cleanly.

Today `Collect` sleeps a frame and then checks for a `PoolerInstance` with a pooler. If there is one, it calls `Free()`; if not, it destroys the object. Gold rush coins take the pooled path, and at the rush end they are freed a second time. The guard against a double hand-out lives in the pool, which skips a coin it already holds. The test `AGoldRushCoinCollectedAndFreedAgainAtTheRushEndIsHandedOutOnlyOnce` exists only to prove that guard. I'd rather remove the double free than keep relying on it.

So `Collect` will always `Destroy(gameObject)`, and I'll rewrite the class summary and the inline comment to match. Since the double free can no longer happen, that test goes. The rush-end side then has to live with destroyed coins. The new comment says `PowerUpController` drops collected coins as null, and I still need to check that it really skips them rather than touching a dead object. A useful test would collect a coin during a rush, end the rush, and check that no error occurs and the coin count stays correct.